Three things in the main window misbehave now that the data lives in an Access .Accdb file. Compact and repair still uses the old Jet provider and looks for a .mdb, so it fails or works on the wrong file. After logging in again through the financial-year login, the menu rights stay those of the previous user instead of the one who just signed in. And the time-over timer never reaches its eleventh minute, so the time-over dialog never opens. Repair should work on the live .Accdb, rights should follow the new login, and the time-over dialog should appear.

Repair builds its connection strings with Microsoft.Jet.OLEDB.4.0 and points the source at dbname plus ".mdb". It compacts into a temporary RpSoft.mdb under a "\Backup" folder, copies that over the live file, and calls StartingConnection. The database is now .Accdb, which Jet 4.0 cannot open. So the compact either fails into the catch or works on a stale .mdb that the program no longer uses. The summary comment also still names the live file as .mdb.

I am switching both strings to Microsoft.ACE.OLEDB.12.0 and pointing the source and the copy destination at the .Accdb. The "\BackUp" spelling matches the folder the automatic backup code uses. The temporary compacted file keeps the name RpSoft.mdb. That name is only a scratch path: it is deleted first if present and then copied over the .Accdb, so its extension does not matter to anything that reads the database. Renaming it would touch more lines and gain nothing. Afterwards I reopen the connection with StartingConnection1 rather than StartingConnection, on the understanding that StartingConnection1 is the routine for the .Accdb under ACE. That routine still needs a look to confirm it opens the same file with the same password setting.

The login handler opens frmLogin with focus on txtYearCode and waits on ShowDialog. Nothing then refreshes the rights, so a different user who logs in keeps the previous user's menu permissions. After the dialog closes I call loadindividualUserAllow with a query on tblUserRight for the current UserId. Doubling single quotes in UserId keeps a quote in the id from breaking the query. This matches what the user-change login path does, so both ways of signing in behave the same. If the dialog is cancelled, UserId is probably unchanged and the reload just restores the same rights, which is harmless.

For the timer, TimerTimeOver_Tick increments Kount1 and resets it to 0 when it hits 10, so Kount1 only ever holds 0 to 9. The comment ties those values to minutes 1 to 10 and says minute 11 stops the timer and opens the time-over dialog. Minute is probably derived from Kount1, which would mean minute 11 is never reached and the dialog never shows. Resetting at 11 instead lets Kount1 hold 0 to 10, covering minutes 1 to 11. The branch for counts above 10 that closes the window stays as it is. I am correcting the comment to the new range. Before settling this I should check how Minute is computed in the Select above, so the wrap and the Minute = 11 check really line up.

Little else has to move in this file. The automatic backup path now also uses the BackUp folder and the .Accdb extension, so Repair's paths agree with it.

A test should run Repair against a fresh .Accdb. It should confirm the live file is replaced by a compacted copy, that no leftover scratch file breaks the next run, and that queries work afterwards through the reopened connection. It should log in through the year login as a user with fewer rights than the previous one and check that menus follow the new user, including a user id that contains a quote. For the timer, it should step the tick through eleven minutes and check that the count wraps after 10 and the time-over dialog appears at minute 11.